Pressing the middle mouse button on the segmentation viewer is meant only to open the save menu. Today, dragging with it also paints a stroke onto the brush layer, and releasing it re-runs segmentation, which silently changes the user's marks and the displayed result.

Right now ImageBox_MouseDown sets brushMode to true for every button. Only the left branch (and probably the right) assigns drawColor, so a middle drag paints with whatever colour was last used. Then ImageBox_MouseUp always clears brushMode and calls lazysnapper.Segment(layer), replacing drawimage. The middle press probably shows the context menu elsewhere in the handler, but the stroke and the segmentation still happen around it.

I'll set brushMode only when the button is not Middle, so moves draw nothing. MouseUp will return early when brushMode is false. That keeps the release tied to the state the press set up, rather than checking the button again, and any release without a drawing press also skips Segment. The brushMode doc comment needs updating to match.

A test should do a left stroke, then a middle press, move and release. It should check that the left stroke's pixels are painted, that the middle path stays black in layer, and that drawimage is the same object afterwards.